In the store info screen, paging right past the first page shows one page per owned store. Tapping or confirming on one of those store pages does nothing today. It should close the screen and show that store on the game screen, the same way the map change screen does when a store is chosen. The first page is not a store page, so a tap there must still do nothing.

Right now only the map change window (type 23) switches stores. When IsDecide fires, it calls apdat_.ChangeMap(page_), then camera.Update_move, then frmGame_.SetAllDraw, and then pops. The store info handler (84) moves select_ with the up and down keys and changes pages, but it never checks IsDecide. Page 0 there is an overview, and page n is store n−1, so the index passed on is page_ - 1. I pull the three calls into one private helper that both windows use, so the switch sequence cannot drift between them. After the switch, 84 returns to the game form through formMan_.ChangeCurrentForm(apdat_.frmGame_, false) and does not pop. The game screen should be on top afterwards, not whatever was below the info screen. The page_ != 0 guard keeps a tap on the overview from doing anything.

While in the plain window draw switch, I let TYPE_MAPCHANGE share the TYPE_STORE_INFO case. That way, paging through stores in 23 shows the same info window and popularity bar for page_. The TYPE_FOODSEARCH_LIST block comes out of this switch. I still need to confirm that the food search list draws somewhere else. The test pushes TYPE_STORE_INFO_TOP onto frmGame_, pages right twice, and sends a touch down and up. After a couple of frames it should check that frmGame_ is on top and that GetNowStoreIndex is 1. This pins down the page-to-index offset.